Starting a new game, or a fresh save, already marks the first three stages as complete, so progress is wrong from the start and reloads show stages the player never cleared. A new save should have no stage complete, and a reload should show only the stages actually beaten.

A fresh save already has the first three entries of Level_Complete set to true. The reset routine first clears Level_Complete to false. Right after that it probably sets the first three stages back to true, which looks like a leftover shortcut. I plan to take those assignments out rather than clear the flags somewhere later. Clearing later would leave the reset routine itself wrong, and any save written in between would still carry the bad flags.

The tests need to match. The start-up test should check that the first save file contains no true boolean at all. The reload test, where only the stage at index 3 is finished, should expect that stage alone to be true, with Best_Score[3] still 0.75. Other tests that quietly relied on those three stages being complete, such as the report-card test, should mark indices 0 to 2 as complete themselves before opening the map.